Every time the rune data screen is initialised, a new rune icon is instantiated into its container and the previous one is never removed. Reopening or reusing the screen piles up stale icons that overlap and leak objects. Only the current rune's icon should remain.

Right now the init path in GenericRuneDataScreen takes its callbacks from the parameters, then instantiates runeGUIPrefab, grabs its RuneGUI component and parents it under runeGUIContainer, resetting rotation and scale. Nothing tracks that instance, and the existing comment says outright that nothing removes the old one. So each re-init of the same screen adds another icon to the container. That probably shows as overlapping graphics and leaked GameObjects.

I'll keep a reference to the current RuneGUI in a private field. On each init I destroy its GameObject before instantiating the replacement. I prefer this to wiping every child of runeGUIContainer, because the container may hold other things I shouldn't touch. I'm also not switching to reusing one icon, because RuneGUI may carry per-rune state that a fresh instance avoids. On the first init the field is null, so the destroy is skipped. Unity's overloaded null check also covers an icon that was already destroyed elsewhere. Destroy is deferred, so for the rest of that frame the old object still exists alongside the new one. A test should init the screen twice and check that after a frame the container holds exactly one RuneGUI.